The item evolve page has no test for items that can still level up. Tests cover evolving a top-level item, but nothing checks what the page shows for an item below its top level. The Iron Blade from the Rising Star award is such an item. Its evolve page should read "Not MAX yet" where MAX would otherwise appear. A regression test is wanted so this message doesn't silently break.

Today the items tests exercise evolving at the top level: tapping Evolve turns item 301 into ItemID 33 at level 1, consumes item 200, and leaves 5500 money. Nothing touches the other branch, where the selected item is not yet at its top level and the EXP label should say so. To get such an item without touching save data by hand, I claim the Rising Star award through the real UI: Vestiges, then m_ButtonReward, AwardActive(Clone), Award(Clone). I wait until m_Items holds 7 entries, which should mean the award's Iron Blade has arrived.

Then I open Item and Evolve. The selection list is built at runtime, so I can't tap by a fixed name. Instead I poll FindObjectsOfType<ItemSet> for the entry whose m_ItemData is ItemID 32 at Level 1, guarding against a null m_ItemData. Once it exists I touch it and wait for m_EXPLabel to read "Not MAX yet". That needs System.Linq for FirstOrDefault. If the item count after claiming ever changes, the wait on 7 is the place to update.